The ComputerTerminalTest fixture builds a ComputerPuzzle but fills only its localisedMessages list. Any other localised text field on the puzzle stays unset, so the test fails or misbehaves when the puzzle shows that text. Every localised string the terminal may display should resolve during the test.

Today the fixture sets terminal.localisedMessages to 36 copies of "Menu/Continue", plus interactables, camera nodes and lettersPerSecond. ComputerPuzzle probably has, or is gaining, separate LocalizedString fields beside that list. In the test those fields are left at their defaults, and a default LocalizedString probably has no usable term. So when the puzzle reaches a path that shows one of them, the test does not exercise the real flow. Other tests are being extended at the same time (inventory descriptions, the intro's bee), which suggests the localisation handling is being tightened.

I could set each such field by name with Set. But that ties the test to the current field names and breaks silently when one is added. Instead I'll reflect over all instance fields, public and non-public, and assign "Menu/Continue" to any whose type is exactly I2.Loc.LocalizedString. Private fields declared on a base class won't be caught this way. The existing scenario should still pass unchanged.